When the page settings dialog opens in tunnel mode or section mode and I enter an invalid value, the validation message box appears and then the dialog fails instead of taking me to the page with the bad entry. In the full ("All") view the same mistake works properly: the warning shows, the tree jumps to the right page and the field gets focus. Tunnel and section modes should behave the same way. Any validation failure on a page that the mode shows should select that page in the tree, with no error.

Validation finds its pages by node key. When an entry fails, it calls treeViewPages.Nodes.Find with a key, searching the whole tree, and takes element [0] to set SelectedNode before focusing the field. SetupTunnelNodes and SetupSectionNodes build flat lists whose nodes carry only the page name in Tag and have no Name. Find matches on Name, so in these modes it returns an empty array and indexing [0] throws. The All mode tree presumably assigns Name keys, which is why that path works.

The simplest fix is to give the tunnel and section nodes the same Name keys that All mode uses: tunnelShapeControl, tunnelBestFit, tunnelOverUnderBreak and tunnelShapeDisplay in tunnel mode, and sectionBounds, sectionDisplay and sectionPoints in section mode. Then the validation code needs no change and no per-mode branching. I could make validation search by Tag, or guard every Find with a length check. But there are many call sites, and a guard alone would silently skip selecting the page, so the user would not see where the bad input is. Matching keys keeps one lookup convention across all modes. I still need to check each string against the All mode setup, character for character, including the capital B in tunnelOverUnderBreak. The intensity checks elsewhere also look up a key, now pointCloudIntensity instead of generalIntensity. That key probably matches All mode too, but I should check which modes contain that page. The doc comments on both setup methods need updating so they say the flat lists carry the All mode keys.

There are edge cases. The shape control node is added only when parentView, its Geometry and Geometry.ShapeControl are all non-null. If any validation that searches for tunnelShapeControl can run when that node is absent, Find is still empty and [0] still throws. I need to confirm that shape control validation is skipped in that case. SetupTunnelNodes also returns early without clearing the tree when tunnel support is off, so the existing nodes and their keys stay in place. In tunnel mode the list starts with the shape control node when it exists and otherwise with best fit, and Nodes[0] is selected either way. Nodes.Find with searchAllChildren true still works on flat lists.

A test should open the dialog in section mode, put an invalid value on each section page, and confirm that the warning appears, the matching node is selected and the field has focus, with no exception. The same applies in tunnel mode, both with and without a shape control. A simple check that Nodes.Find returns exactly one node for each key in each mode would pin the keys down.